Three test classes, the auto-renew tests, the setup engine tests and the wizard flow tests, each carry their own copy of the code that writes a test distribution into a folder: Setup.ini, the files, and Setup.lst with SHA-256 hashes and .exe markers. The copies have already drifted. One names the program "Demo" where the others use "Demo" plus the id, and one adds an AutoRenew line. Any change to the distribution format must be made three times. All three classes should build their distributions from one shared piece of test code, so the format is defined in one place.

Today the auto-renew tests have a private static WriteDistribution. It creates the folder and writes Setup.ini with a [Program] section: Id, Name=Demo, Version, MainFile=demo.exe and RenewMask. When a from-version is given it adds a [Renew] section with From. It then writes each file, creating subfolders as needed, and builds Setup.lst with one line per file: name, hex SHA-256 of the UTF-8 text, and 1 or 0 for whether the name ends in ".exe". The setup engine tests and wizard flow tests hold near-identical copies that differ only in the [Program] lines, so the shared writer needs the id and some extra [Program] lines as parameters.

I am putting one internal static writer in the test project's Tests.Engine namespace. It takes the directory, the id, a string of extra program lines appended at the end of [Program] before any [Renew] section, the version, the from-version and the files. In the auto-renew tests I am calling it directly from the constructor and from Package with an empty extra string. I am deleting the private helper and the System.Security.Cryptography and System.Text usings it needed. The other two classes keep a thin WriteDistribution wrapper, so their many call sites stay untouched. The wizard one passes "AutoRenew=1\n".

One behaviour shifts. The auto-renew distribution's Name becomes "Demo " plus the id instead of plain "Demo". I want to check that none of the auto-renew tests assert on the program name or on anything derived from it. The shared writer must also keep the hash format and the .exe flag exactly as before. The auto-renew packages are zipped from these folders, so any change in Setup.lst would quietly break the renew checks. Running the existing suites unchanged is the test that pins this down.